The student data methods (adding, editing, status changes, fee structure updates and deletes) catch every database error and throw it away. A rejected insert, a failed update or a delete blocked by related rows all return as if they worked, so the screens tell the user a record was saved or removed when it was not. I want these failures to reach the caller, so the UI can show an error instead of false success. The same silent-failure pattern in the subject, vehicle allocation and vehicle fee collection data classes should be treated the same way.

Today each write method in this class wraps its work in a try with an empty `catch (Exception)` and a finally that calls `sqlcon.Close()`. Anything that goes wrong, from opening the connection to binding parameters to `cmd.ExecuteNonQuery()`, lands in that empty block and disappears, and the method returns normally. This covers `StudentAdd`, `StudentAddWithoutPhoto`, `StudentEdit`, `StudentEditWithoutPhoto`, `StudentEditStatus`, the method that writes `pFeeStructure`, `StudentDelete` and `StudentDeleteAll`. The comments in these methods already say this, so the cause is plain: the catch blocks are swallowing errors, not handling them.

The simplest fix that keeps the structure is to rethrow from each catch with a bare `throw;`. That passes the original exception on with its stack trace intact, which `throw ex` would not do. I could remove the catch blocks and keep only try/finally, which does the same thing. But keeping the catch with a rethrow is a smaller edit, matches the shape of the other data classes, and leaves an obvious place to add logging later. I am not changing the methods to return a bool or a row count. That would change every signature and every caller, and it is a larger decision than stopping the swallowing.

The finally block stays as it is, so the connection is still closed on every path, including after an exception. The next call then starts from Closed and passes the `sqlcon.State == ConnectionState.Closed` check. That check opens only from Closed. A Broken or Connecting connection is left alone, and the command then fails. Before, that failure was swallowed. Now it reaches the caller, which is the point. The comments need rewording so they no longer say "swallowed", but I have to keep them accurate about what is still silent. The procedure's return value and the rows-affected count are still ignored. So `StudentEdit`, `StudentEditWithoutPhoto` and the fee-structure update still treat a zero-row result as success, and a delete that matches nothing still looks fine. I will say that plainly in the comments rather than imply it is fixed.

The same empty catches appear in the vehicle allocation, subject and vehicle fee collection classes. They get the same rethrow and comment wording, so the data layer behaves consistently. Other data classes probably have the same pattern and should be checked too. The bigger follow-up is the callers. Exceptions that used to vanish will now reach the forms. Any call site without its own try/catch will show an unhandled exception where it used to show a false "saved" message. Each call site still needs a look so it catches, shows a sensible message, and does not update its display as if the write succeeded. This matters most for `StudentEditStatus`, whose caller probably just shows the new status it asked for.

For edge cases: a failure while opening the connection is now thrown like a command failure, and the finally still calls `Close()`, which is harmless on a connection that never opened. Parameter binding errors, such as a bad value for the photo field, also surface now.

Tests should pin down several things. A forced failure, such as a duplicate key on `StudentAdd` or `StudentDelete` on a row with dependents, must throw and not return. The connection state must be Closed after that exception. A successful insert must still complete without throwing. An edit that matches no row must still return normally, so the remaining gap is recorded and not fixed by accident.